The login-failure and registration-failure callbacks in RegisterMenuHandler are wrapped in explicit delegate casts, (Action<LoginErrorResultStatus>) and (Action<RegisterationErrorResultStatus>), with extra parentheses around each lambda. This makes the nested callback code harder to read and maintain. The handlers should be written as plain lambdas, with exactly the same behaviour on every error path.

The flow logs in, and on success clears the login reward, updates user data for first login, and loads "MainMenuScene". The failure path switches on a LoginErrorResultStatus. One case starts registration, whose success calls ResolveSceneStatus(true) on the scene loader. Its failure hides the loading indicator and switches on a RegisterationErrorResultStatus. After the login-error switch, _usernameInput is re-enabled and its value cleared. Both failure lambdas are cast to Action<...> and wrapped in extra parentheses. The casts add noise and make the closing brackets hard to match.

I plan to drop both casts and their wrapping parentheses and leave the lambda bodies untouched. The casts are only safe to remove if the compiler can infer the parameter types from the login and register method signatures. I still need to check that those parameters are typed as Action<LoginErrorResultStatus> and Action<RegisterationErrorResultStatus> and not as object or as an overloaded generic, where the type would be ambiguous. No other files need to change. A test should check that each error status still reaches its switch branch and that an unhandled value still throws ArgumentOutOfRangeException.